The test suite starts a separate Engine for each test class that needs one. Both the Manager start tests and the Engine services tests do this, each through its own class fixture. Under Mono this breaks: once the first Engine's domain is unloaded, the runtime does not survive a second Engine domain, so whichever class runs second fails or brings the run down. One Engine should be started once and shared by every test class that talks to it. This lets the whole suite run on Mono, not just one class at a time.

Right now ManagerStartTests takes EngineFixture as a class fixture. In its constructor it creates a "Manager" AppDomain whose ApplicationBase is the test assembly's folder and whose ConfigurationFile is ElvobexManager.exe.config. It unwraps a ManagerSide from that domain and unloads the domain in Dispose. EngineServicesTests also takes EngineFixture as its own class fixture. Because xUnit builds class fixtures per class, each class gets its own EngineFixture. The first Engine domain is torn down before the second class brings up another, and Mono does not survive that second Engine domain.

My fix is to declare an "Engine" collection, an EngineCollection that implements ICollectionFixture<EngineFixture>, and to put both test classes in it. A single EngineFixture then lives across both classes. The side effect is that the two classes no longer run in parallel, which is acceptable since they share one Engine anyway. EngineServicesTests drops its IClassFixture<EngineFixture>. Its constructor probably still takes an EngineFixture, and xUnit resolves that from the collection fixture, but I should check. ManagerStartTests no longer names EngineFixture in its constructor at all, because joining the collection is enough to keep the Engine up.

The Manager domain is a separate question. Today it is created and unloaded once per test, because xUnit constructs the class per test. Unloading domains repeatedly is the same kind of lifecycle Mono dislikes. So I move its creation into a nested ManagerDomain class fixture that builds the domain once, exposes Manager, and unloads it on disposal. The test constructor then only reads Domain.Manager. I keep this fixture nested and per-class rather than moving it into the collection, because only the Manager tests need that config. The thing to pin down is that the full suite runs both classes in one Mono process against one Engine, and that A_proxy_under_the_Managers_config_reaches_the_local_Engine still passes.